The menu code is cluttered with redundant casts. The button-creation loops for characters, blocks and pickups cast the result of instantiating their prefabs to GameObject, and the settings and server sliders cast int values to float. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the three button-building loops, each prefab (CharacterButtonPref, BlockButtonPref, PickupButtonPref) is instantiated and the result is explicitly cast to GameObject. The copy is then parented into its container, and the component is fetched. If those fields are declared as GameObject, which is probably the case, the generic Instantiate already returns GameObject, so the cast does nothing. I still need to confirm the field types. If any of them were typed as plain Object, dropping the cast would stop the code compiling instead of just tidying it. I won't switch to var or an as-cast. Keeping the explicit GameObject declaration keeps the intent readable and changes nothing at runtime.

The same cleanup applies to the main menu sliders for MusicSound, EffectSound and ServerCreation.slotamount. There, an int is cast to float before being passed to GUILayout.HorizontalSlider. C# converts int to float implicitly, so the argument value does not change. The stored 1..101 and 2..32 ranges and the rounding stay as they are. For verification, the project should build without errors. The menus should produce the same buttons, in the same order and containers, and the sliders should read and store the same values.